Vertical surfaces built from space boundaries in the extruded-building configuration are tagged with a catch-all "normal" role instead of being marked as walls. Downstream logic that asks for a surface's role cannot tell these surfaces are walls. They should carry a proper wall role.

In this configuration code, each boundary segment of a space becomes a vertical polygon (renderingSurfacePoly). That polygon goes to ExtrudedBuilding.TryCreateAndAddSurfaceToSpace with ExtrudedSurface.RoleWithinSpace.Normal. It happens on two paths: the main one, where a created surface may then get openings if the space has no specific architectural function, and a second path that inflates the edge to the top height and discards the surface. The RoleWithinSpace enum currently includes Ceiling, Roof, Underfloor = 4 and Normal = 5, alongside Wall. Normal says nothing about orientation, so consumers cannot pick out walls by role.

I'm removing Normal from the enum and using a Wall role at both call sites. Dropping the value makes the compiler flag every leftover use, so nothing keeps the vague tag by accident. Any remaining Normal references in the project still need a look, including serialization that stored the value 5. A test should check that surfaces produced on both paths report the Wall role, and that opening assignment on the first path still works as before.